On machines whose regional settings use a comma as the decimal separator, the outlet x and y that GeoWEPP writes into PRISM.PAR come out like "512345,67", and whatever reads PRISM.PAR expects a decimal point. As a result the sub-catchment step works only on English-style locales. PRISM.PAR should always carry the coordinates with a decimal point, whatever the user's regional settings are.

Right now the code builds PRISM.PAR from four strings: GeoWEPPDir, WEPPDir with a trailing backslash, x.ToString() and y.ToString(). Both coordinates use the current culture, so on a German or French system the fractional part is set off by a comma. PRISM.PAR is a plain parameter file read by something outside this code, and it probably expects a fixed, point-decimal format. The fix is to format x and y with CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I'm deliberately not doing the same to the array that goes to RunGWTaskManager. That array passes the working directory, the command name (CreateNewRunSubCatch or CreateSubCatch) and the coordinates. The task manager is our own .NET code, and it probably parses the values back with the current culture. Switching only one side would break that round trip. I'll confirm how the task manager parses them, and I'll note in a comment why the two arrays differ. A test should run under a comma-decimal culture, for example de-DE, with fractional outlet coordinates. It should check that PRISM.PAR's last two lines use a point and that the task-manager arguments still round-trip correctly.